The search-history code in InputBox and its sibling classes saves and loads through a preferences helper whose type and method names say nothing about what they do. Clearing history, reading the saved count and reading the saved list all look like random identifiers, so nobody can tell at a glance that these lines read or write per-profile settings. I want those call sites to read plainly as "read a profile integer", "read a profile string" and so on. Behaviour must not change: the same keys, flags and load conditions, and history saved before the change must still load.

Today the clearing routine empties every slot of the in-memory list. It then writes an empty string under the list key and 0 under the count key, passing true as the last argument each time. LoadSearchedObjects reads the count under that same key with true, and replaces QUAREFEN_702fa2093328cef389f4d0d430892cfbc6661b2f only when the value is above zero. It then reads the list string and parses it only when the string differs from the default returned by QUAREFEN_eefd4b5247ef73f790168dcce7f73d3d9edf68c6f and is not empty. The logic is fine. The trouble is that every one of these calls goes through a class and methods whose names carry no meaning.

So the work is a rename of the helper. The type becomes SecurePrefsAccess. The integer and string readers become ReadProfileInt and ReadProfileString. The parameterless call used in the position-restoring code becomes CheckProfileHash. I would rather rename than add thin wrappers with readable names around the old ones. Wrappers would leave two names for every operation and invite new code to use whichever it finds first. The write method QUAREFEN_650e8ec7e7782531d7e64b772ee90ccc6d54e518 keeps its name for now. It is probably overloaded for strings and integers, and it has more callers than the readers. It moves to the renamed type, and a better name can come in a separate pass. On the same theme, the text-reading helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 becomes ReadStoredText.

The important thing is to change no arguments. The key getters from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961 stay exactly as they are. The trailing true flag stays on every read and write, because the save and load comments depend on both using the same key with the same flag. If a flag or key drifted, old history would silently stop loading. The count check stays strictly greater than zero, so a stored 0 still leaves the current value alone. The list check keeps both conditions, so an empty string and the default string both skip parsing. The comma split and the rule that skips empty parts, in the sibling class, are untouched.

The rename has to reach every caller in the same change, or the build breaks. That includes the InputBox clear and load paths, and the parallel clear and load methods in the other partial class. It also includes the log-filtering code, which builds a key fragment from two ReadStoredText results joined with "_" separators. The code that joins search keys with commas and saves them must switch too, along with its matching loader. Two MonoBehaviours check whether a stored text is non-empty before setting a flag, and the position-restoring code calls the hash check. More files probably reference the helper as well. I'll search for the old type and method names across the project rather than trust this list.

The risk in a mechanical rename like this is pointing a call at the wrong method. For example, ReadProfileInt might end up where the string reader belongs, or the wrong overload might get picked. I'll check the count reads land in an int and the list reads in a string. The compiler should catch most mismatches, but not a swapped key getter, so each key argument needs a careful look.

For tests, a round trip should pin the behaviour. Save a history, load it, and get the same entries and count. Clear it, load again, and confirm the list is not repopulated and a previously set count is kept, since 0 is ignored. Also check that a list saved before the rename still loads afterwards, which shows the keys and flags did not move.